On Mono, the test host that starts the program and logs typist 101 on can return before the main window is actually driven from the program's own thread. Later Invoke calls then run the program's code on the test thread, so tests act on the wrong thread and may be flaky. Start should return only once the window really is driven by its own thread.

Start launches the program on a background thread and waits for Program's mainForm field to appear. It then waits until logonSucceeded is set and OnUi reports the form visible. Under Mono, though, a window has no creator thread until its Load handler finishes, and Load waits out the splash screen's minimum time. During that window InvokeRequired is false, so OnUi's Invoke probably runs the delegate directly on the test thread. That would mean the visibility check, and any UI calls a test makes right after Start returns, run off the UI thread.

The simplest fix is to also require form.InvokeRequired in the wait condition, checked first so we never call OnUi before the form has a creator thread. I'll note the reason in a comment and in Start's summary. A test should check that calls made after Start returns run on the program's thread and not on the test's.